UI tests that drive the app's dialogs cannot get through an Open or Save file dialog, and cannot handle any dialog that a button click opens, because the click blocks until that dialog closes. When a test times out, it only reports "timed out" and gives no hint of which window was stuck. Tests should be able to answer file dialogs with a given path, and a timeout should say which windows were still open and what they showed.

Right now Click finds the button by Name, or by Text with the ampersands stripped, and calls PerformClick synchronously. When that click opens a modal dialog, the call does not return until the dialog closes. It runs inside the timer's tick, so the timer never gets to drive the new dialog, and the test hangs until the 10-second timeout. I will post the click through button.BeginInvoke instead. The current tick then finishes, and the dialog opens from the message loop, where later ticks can find it and answer it. The timeout branch closes every form except Main, but the only thing it records is "timed out". I will append each form's Text and its Texts() before closing it, so a failure names the dialog that was stuck. The summary on Click also gets a fix: the match is on exact text after stripping "&", not on text that merely contains it.

For file dialogs I will add a driver next to Answer. It sets the path in the first ComboBox whose DropDownStyle is not DropDownList, which is probably the filename box, and then clicks the button whose Text is "Open" or "Save". Those labels assume an English UI, which is worth noting. A test should check two things: an action that opens a save dialog finishes with the file written to the given path, and a timeout message includes the stuck form's title.